On the credit card screen, the Delete item on the history grid's context menu does nothing when clicked. Users expect it to remove the selected history entries, the same way the fee grid's context-menu Delete already works, without having to go elsewhere.

In CCardUserControl, DeleteToolStripMenuItem1 is already wired: its Click handler simply forwards to btnFeeDelete_Click, so the fee grid's context menu reuses the button logic. DeleteToolStripMenuItem2, which I take to be the history context menu's Delete item, has no handler at all, so clicking it is a no-op. The control already has a deleteHistoryData routine that takes a Boolean, so the natural fix is a one-line handler calling deleteHistoryData(True) rather than duplicating removal logic or inventing a hidden button to forward to.

I still need to confirm in deleteHistoryData what the True argument means. I'm assuming it selects the path meant for this menu, probably confirming with the user or acting on the selected rows, and that it copes with an empty selection. A test should right-click the history grid, choose Delete, and check that the selected entries are gone and that the totals and chart refresh just as they do on the existing delete path.